When a bundle download succeeds but its version is mismatched or its data is invalid, the manager throws and leaves its current download progress set. That stale progress can make later bundle operations misbehave. The failed attempt should be cleared while the exception still reports the original error.

Today the else branch builds an exception message from `Singleton<CarnageAssetBundleManager>.Instance.mCurrentProgress.error` and throws it straight away. `mCurrentProgress` stays assigned to the failed attempt. Other code probably checks whether `mCurrentProgress` is set to decide if a download is in flight, so leaving it populated after an abort could block or confuse the next request. That needs a look.

I want to reset `mCurrentProgress` to null before throwing. The ordering matters. If I null it first, the message can no longer read `.error`, and reading `.error` off null would throw a NullReferenceException in place of the intended error. So I copy the error string into a local, clear the field, and then throw with the copied text. The message text stays the same. A test should force the mismatch path and check two things: the thrown message still contains the original error, and `mCurrentProgress` is null afterwards.